The "MoreGame" button test in the quit dialog hard-codes one store package id. That breaks whenever the dialog's target app changes. The test should check that tapping the button opens the store details page for whatever app the dialog is set to promote, so it keeps matching the real behaviour.

Right now QuitDialogButtonsSendTheirMessage compares the "MoreGame" case against a fixed string, "OpenURL market://details?id=com.drabebex.GardeningClothesWashing". The quit dialog already holds its target in DialogQuit.myURL. The literal therefore duplicates that value and goes stale whenever it changes. An InlineData attribute can only hold compile-time constants, and DialogQuit.myURL probably isn't one. So I can't build the expected string inside the attribute. Instead I'll pass null for that row and let the test body fall back to "OpenURL market://details?id=" plus DialogQuit.myURL.

The other rows keep their literal expectations unchanged. The activeSelf assertion stays as it is. The null-coalescing only applies when said is null, so the remaining rows are unaffected. The test should still verify the "market://details?id=" prefix so a wrong URL scheme is caught. Other tests around link values and the loading flow are being adjusted alongside this, but this file only needs the one row and the Said assertion reworked.